In the two ping methods, SendPing and SendPingRetardo, the local result flag is named Variable_Retardo. It only records whether the host answered successfully, so the name misleads anyone reading the code. Please give it a name that says it means "the host responded," with no change in behaviour.

SendPing and SendPingRetardo each create a Ping and PingOptions and send to this.IpAddress with a timeout and buffer. A local boolean, Variable_Retardo, starts false, becomes true only when reply.Status equals IPStatus.Success, and is then returned. "Retardo" suggests a delay, but the flag never holds latency, only reachability. Using the same name in SendPing, which has nothing to do with delay, makes it worse. I'll rename it to responde in both methods, which matches the Spanish the identifiers already use.

The variable is local to each method, so nothing outside them refers to it, and the public signatures stay the same. A broader refactor, such as merging the two nearly identical methods or returning the round-trip time, would change behaviour or the API, so I'm leaving that for later. No test should change: any existing test that checks the true/false result for reachable and unreachable hosts should still pass.